The Layouts dictionary labels layout indices 0–12 with lead names ("LT_STANDBY", "LT_I_GRAPHIC", "LT_V6_GRAPHIC" and so on). A layout index actually means a grid arrangement of leads plus rhythm strips. Anything that shows or looks up a layout by this table therefore gets the wrong label. Each index should map to its real arrangement, such as "3x4+1" or "6x2", and the meaning of the index ranges should be documented.

Today Layouts maps 0 to "LT_STANDBY", 1–12 to the single-lead graphic keys from I through V6. That looks copied from a lead-name table and does not describe a layout. The layout index is probably interpreted elsewhere as rows x columns plus a number of rhythm strips; CommonFuns.GetLayoutTuple is where I expect that parsing to happen. CommonFuns.GetLayouts probably offers 0–5 for twelve leads, 6–9 for eighteen, 10–11 for fifteen and 12 for six, and I still need to confirm both against that code. So I'll replace the values with the arrangement strings in the same index order: 3x4, 3x4+1, 3x4+3, 6x2, 6x2+1, 12x1, 6x3, 6x3+1, 9x2, 18x1, 5x3, 15x1, 6x1. I'll add a summary comment giving the format and the per-lead-count ranges so the table isn't mistaken for a language key table again.

A different route would be to keep the LT_ keys and add translations, but the arrangement text is the same in every language and must match the parsing. For the same reason I'm dropping the "LT_" prefix. I need to check whether any caller passes these values through CommonValues.Langs or otherwise depends on the old keys. A test should pin each index to the row, column and rhythm counts that its string gives.